In the playback control strip, pressing the mouse on a toggle-style button such as play/pause clamps it straight away. If the user then drags off the button and releases elsewhere, the button stays clamped even though the click was abandoned. Releasing outside the button should cancel the press and return the button to its normal, unclamped look.

On mouse down the handler walks `_buttons` and sets the state of every button under the cursor that is not already `Pressed` to `ButtonStateEx.Pressed`. Per the existing comment, for play/pause that first `Pressed` also clamps the button through the `State` setter. The mouse-up handler never undoes that clamp, so dragging away and releasing leaves the button clamped. It probably also leaves the visual state out of step with playback, since the action may only be raised for a release over the button. That release-side logic still needs a look.

I plan to remember, on mouse down, the one button that this press newly clamped: a `ClampOnClick` button that was not already `IsClamped`. On mouse up, if the release point is outside that button's `ClientRectangle`, I clear `IsClamped`, set the state to `Normal` and invalidate its rectangle. I reset the reference in the press handler before walking the buttons, and in the release handler after its early return. A button that was already clamped before the press is left alone, so releasing off an active play button never unclamps it. A test should cover both cases: press-then-drag-out on an unclamped toggle reverts it, and the same gesture on an already-clamped toggle keeps it clamped.